If the player pauses during the goal interlude in GameplayTest, play resumes under the pause panel once the one-second wait ends. The pause should hold until the player resumes. The Facebook share button should post only once per session, however often it is tapped. A repeated orientation change should not stack pause coroutines.

After a goal, the coroutine centres the puck, waits one second, and then calls ResetObjects and starts play again. It never checks State. So a pause taken in that second is overridden: play restarts while the pause panel is still up. I'll make the coroutine wait frame by frame while State is Pause before it resets, so resume is what lets play go on. A test should pause about 0.2 seconds after a goal and check that State stays Pause and TimeLeft does not move over a second. After ButtonResume, State should return to Playtime.

ButtonShareOnClick adds Post to sessionOpenedEvent on every click, so repeated taps stack handlers and post more than once. Removing Post before adding it keeps exactly one. PauseActivity has a similar problem. StopCoroutine("HackPause") only stops coroutines that were started by name, but HackPause is started from an enumerator, so earlier pauses keep running. Starting it by name with 0.5f fixes this, and Gameplay needs the same change.